On Stone Rise, a party that the level generator cannot pair cleanly on its first try, such as level two with two Zoombinis that share no trait with anyone, can end up with the wrong number of stones. It can also throw while building the stone layout. Every Zoombini should still get exactly one stone, the layout should build without errors, and the puzzle should end once, logging a single exit. Broken layouts make the level unsolvable or noisy in the logs, and duplicate exits corrupt the session data.

When the similarity map cannot pair everyone, generation retries. It rebuilds the map with the awkward Zoombinis prioritised, and that rebuilt map pairs every Zoombini again. The retry clears solutionPairs but leaves solutionTrios alone, and the comment says so on purpose. That is exactly the bug. Trios from the failed pass survive next to a fresh set of pairs that already covers those Zoombinis, so some Zoombinis are counted twice and the stone count drifts from the party size. I'll clear the trios alongside the pairs and fix the comment. Keeping the old trios and pruning them against the new pairs would also work, but the rebuilt map is meant to be the whole answer, so discarding both is simpler.

The leaf-growing loop runs while removeList has entries, and each pass picks a random key from leafMap. The comment already admits the hazard: if leafMap empties first, Random.Range over an empty range gives 0 and indexing the empty list throws. The odd parties that trigger retries are the likeliest to reach that state. I'll stop the loop when there are no leaves left to grow from, rather than throwing. Anything still in removeList at that point is simply not placed by this loop, and that needs a look to confirm nothing downstream relies on it being empty. The start-location root nodes also get marked always active, so the entry stones beside the start are probably not dropped or left unpowered by the grid logic.

ExitPuzzle can probably be reached more than once, for example by the exit coroutine and another path. Each call would rebuild the successful-ID list and log another PUZZLE_EXIT. A guard flag makes it run once. The test should build such a party on level two, assert that the number of connection nodes equals the party size of eight, that solving moves all eight, and that no errors are logged. That needs the test helpers to accept an explicit party.